On the Customize page, three things go wrong. If a setting needs admin rights and the user declines elevation, the switch they flipped stays in the flipped position even though nothing changed. While the elevation prompt is open, the row does not show that it is busy. Restarting Explorer from an elevated app can kill other signed-in users' Explorer too. The row should always show the real state, and only the current user's shell should restart.

Right now ChooseAsync checks setting.RequiresAdmin and awaits Shell.EnsureElevatedAsync before it sets row.IsBusy. A refusal returns at once. The row is never marked busy and nothing tells the bound switch to read IsOn again, so the toggle the user moved shows a state that was never applied. I'll move the elevation check inside the try, after IsBusy is set to true. Then the prompt counts as part of the busy period, and the cleanup that presumably clears IsBusy runs on a refusal too; I still need to confirm that cleanup sits in a finally. I'm not going to add a special refresh on the refusal path. Instead, the IsBusy setter will raise IsOn whenever it changes to false. That covers refusals, failed applies and exceptions in one place, and it depends on Set returning whether the value actually changed.

For the Explorer restart, GetProcessesByName("explorer") sees every session, and once we're elevated Kill can reach them all. I'll filter on the current process's SessionId. After each Kill I'll wait up to 5000 ms so the new explorer.exe doesn't start while the old one is still exiting. Tests should cover three cases. A refused elevation must leave IsOn notified and IsBusy false. IsBusy must be true while the prompt is open. The restart must only target processes in the same session.